The internal helpers that build the XML and JSON reports in BrowserHawk have names that do not say what they do or which format they serve. AppendProperties actually writes the XML header, AppendLineBreaks writes the XML closing part, AppendFields writes the XML property list, and WriteReport, AppendDetails and AppendFooter are the JSON equivalents but read as generic. This makes the serialization paths in BrowserObj and ExtendedBrowserObj hard to follow and easy to mix up. The helpers should be named for their role and format. Output of ToXML and ToJSON must stay byte-for-byte the same.

Today ToXML builds its string in three steps. AppendProperties writes the opening block with the assembly version and licence status, AppendFields writes the sorted browser attributes, and AppendLineBreaks closes the document. The extended object's WriteXmlProperties is slotted in before the closing step. ToJSON follows the same pattern with WriteReport, AppendDetails and AppendFooter, with WriteJsonProperties in between. The structure is consistent, but the names are not. Only the extended object's WriteXmlProperties and WriteJsonProperties say what they are. I'll rename the six helpers to a Header / Properties / Footer triple per format, so each call site reads as header, body, footer. The three-part structure of each report is the reason for this shape, rather than, say, merging the pieces into one method per format. The extended object reuses the header and footer on its own, so merging them would break that.

These are all internal, so the callers are within the assembly. Each one has to be updated: the static and instance ToXML and ToJSON on BrowserObj, and ExtendedBrowserObj's own ToXML and ToJSON paths. While I'm in these files I'll also drop the explicit (Hashtable)null casts in the forwarding overloads. That is only safe if null still resolves to the Hashtable overload without ambiguity, so I still need to check that ToXML, ToJSON and the static three-argument forms have no other reference-typed overload that could compete. In EscapeJson the default(...) initialisers go too. I need to confirm every local is assigned before it is read on all paths, including the early return when value is null.

Nothing about content or ordering should move. The scrambled string arguments passed to RuleEngineResult.f stay untouched, and so do the licence requirement calls at the top of each method. A test should capture ToXML and ToJSON output for a BrowserObj with and without an ExtendedBrowserObj, and with null and non-null props. It should assert the output is identical to what the current build produces. It should also exercise the extended object's own ToXML and ToJSON.